When a crusher's parameter form opens, its design capacity boxes do not match what the form shows once any unit count, availability or run time is edited. On opening, at least one form multiplies the hourly figure by availability, run hours and crusher count. That shrinks a feed that should be scaled up and ignores the split across units. The capacity shown on opening should be the same per-crusher design rate as after an edit: the feed scaled up for lost time and divided over the crushers, with its daily figure. The jaw, cone, gyratory, HPGR and Abon sizer forms should all agree.

Today one of the crusher forms fills its capacity boxes on load with a separate inline formula. It sets numUpDown_number_crushers, numUpDown_availability and numUpDown_runtime from the parameters. It then computes design_capacity_mtpd as design_capacity_mtph times availability/100 times run_time_hrs times number_of_crushers, and derives mtpa and the daily and yearly short-ton boxes from that. The comment's own example gives 600 × 0.9 × 20 = 10,800 tpd. This treats the feed as a per-crusher rate, discounts it for downtime and multiplies it back up by the unit count. The form's other path, the one that runs when these values change later, sizes each unit for the feed divided by availability, by the run-time fraction of the day and by the crusher count. So the same form shows two different answers depending on whether the user has touched a control.

The cause is duplication: the load path has its own arithmetic instead of reusing the capacity routine. I don't want to fix that formula in place, because it would still be a second copy that can drift again. The load path already has GetCapacityFactors and SetCapacity available, and they are probably what the change handlers call. So on load I call those two right after the numeric controls are assigned. That order matters, because the factors are probably read from those controls, and calling earlier would pick up stale values. The short-ton boxes and the mtpa box were filled by the inline code. I still need to check that SetCapacity writes them too, so they are not left empty on opening.

I am not sure the other crusher forms share this fault. The cone and gyratory forms expose a txtbox_design_capacity box. The jaw uses textBox_design_capacity_mtph, and the HPGR and Abon forms use txtbox_design_capacity_mtph. Each of their load paths needs a look to confirm it goes through the same capacity routine. The tests will say whether they do.

The existing job tests are too weak to catch any of this. They only assert that txtbox_design_capacity_mtpd is non-empty, or that the feed-rate box echoes the stream, so any formula passes. I am making them pin numbers. I set two crushers, 90 % availability and 20 h a day on each crusher's parameters before opening the form. With those values each unit is sized for feed / 0.9 / (20/24) / 2, which is exactly feed / 1.5, and the daily figure is that times 24. A cone with 300 t/h of feed should show 200. A jaw with 600 should show 400 t/h and 9,600 t/d. HPGR and Abon feeds of 400 should show about 266.67. A gyratory with 1200 should show 800. I chose these inputs because the old load formula gives clearly different numbers: the jaw would come out at 21,600 t/d.

The boxes are formatted for display, some with thousands separators like "#,##0", so comparing strings would tie the tests to formatting. Instead a small helper parses the text with NumberStyles.Number, which accepts group separators. It uses the current culture, the same one the form formats with. I assert with a precision in decimal places that suits each box. Whole-number boxes get 0 and the HPGR and Abon figures get 2, since 400/1.5 is not whole. The cone and gyratory hourly boxes get 1.

Beyond the values, the tests pin that opening a form already shows the design rate per crusher, not the raw feed. A field-access helper reaches the private text boxes by name, and the public mtpd box is read directly where the form exposes it.